Every test class repeats the same private helpers: a shared output writer, a `Do` that runs host commands line by line, and in several classes a `NewGame` that starts a fresh game in the first slot. The copies can drift apart. The tests should share one definition of each, so the command-driving setup lives in one place.

CampaignTests and ShopTests each declare a static `StringWriter Out`, a `Do(params string[])` that passes each line to `Host.Execute(line, Out)`, and a `NewGame` that calls `Host.Start(Play.Fresh())` and then runs "wait 2", "call UINewGame Open", "call GameSlotIcon#0 Click" and "wait 1". CombatTests, SaveSlotTests, AchievementTests, GirlTests, SettingsTests and MenuTests carry the same `Out` and `Do`. The static `Play` helper class already holds `Fresh` and `Make`, so I'll move `Out`, `Do` and `NewGame` there as public statics and add `using static Play;` to each test file. That way every call site keeps its short form. A shared base class would also work, but these classes have no base today, and a static import changes nothing about how xunit builds them.

MenuTests keeps its own `NewGame(string data = null)`, which accepts a custom save. Because a class member takes precedence over the statically imported one, that local version is still what MenuTests calls. Sharing one `Out` across all classes means output accumulates in a single writer. That is probably harmless if nothing reads it back, but I should check before relying on it. Each class loses its `Out` field, so its `using System.IO` may now be unused, which is worth a look. The existing tests are enough to pin this down: they must compile and behave exactly as before.